Several private fields in MainStart carry misspelled or inconsistent names. CanvaMgr lacks the m_ prefix and drops a letter. The white-flash timing fields say "Write" where "White" is meant. Together these make the start screen's colour-blink logic harder to read and search. The same kind of cleanup is happening in the sibling UI and controller scripts. The goal is for MainStart's fields to follow the project's m_ naming and be spelled correctly, with no change in behaviour.

In MainStart, the CanvasMgr reference is stored in a field called CanvaMgr. It is the only member here without the m_ prefix, and its name is truncated. Awake-time setup fetches it from transform.parent and calls StartToLoadLoading. The start button handler later calls StartToLoadOthers on it. The colour blink uses m_StartWrite (0.6f) and m_ColorTimeWrite next to m_StartBlack and m_ColorTimeBlack. In the else branch of the update logic, m_ColorTimeWrite accumulates Time.deltaTime until it exceeds m_StartWrite. It then sets the image transparent, resets the timer, and flips m_Changed. "Write" is clearly meant to be "White", and pairing it with "Black" makes the mistake obvious.

I'll rename the fields to m_CanvasMgr, m_StartWhite and m_ColorTimeWhite. These match the m_ naming now used in UICtrl and the other cleaned-up controllers. All three are private and not serialized through a public or [SerializeField] declaration. That means no inspector data or scene references should be lost, and no other script can refer to them. I'll still search the project for the old names to be sure. Every use sits inside this class: the declarations, the lookup and StartToLoadLoading call, the timer branch, and the StartToLoadOthers call. All of them have to move together, or the file won't compile.

Nothing about timing or flow should change. The 0.6f and 0.4f defaults, the comparisons and the reset values stay the same. A check should confirm that the start screen still blinks on the same cadence. It should also confirm that pressing start still hides the panel and triggers StartToLoadOthers.